Selecting a block of cells by dragging the mouse leftward in the grid view selects nothing. Only rightward drags work. A leftward drag should select the same rectangular block of cells as a rightward drag over the same cells, as an upward drag already does.

Today the selection code swaps startRow and endRow when the drag goes upward, so vertical direction doesn't matter. The column loop is different. It runs j from dataStart.Column.DisplayIndex up to dataEnd.Column.DisplayIndex. When the drag ends left of where it started, the start index is greater than the end index and the loop body never runs. The comment next to the row swap even says this: columns are not swapped, so a leftward drag selects no cells.

I could swap dataStart and dataEnd, or their column indices, the way the rows are swapped. But dataStart and dataEnd are probably used elsewhere as cells, not just for their columns, so swapping them risks side effects. Taking Math.Min and Math.Max of the two DisplayIndex values as the loop bounds is local and keeps the existing structure intact. I'll update the comment to match. A single-column drag still gives equal bounds. A test should check that a drag right-to-left over two rows, or bottom-right to top-left, selects exactly the same cells as the mirrored drag.